The image-info and file-download handlers report success backwards. A found image or returned file comes back with success false, and a failure comes back with success true. A null file buffer also makes the handler crash. Callers need an accurate success flag and a clean failure response.

Right now the image-info handler calls VIPCommand.GetImageInfo and sets success to string.IsNullOrEmpty(iResult). That reports success exactly when no result came back. The file handler has the same inversion, with success set to true when buffer is null. Worse, it still calls Encoding.UTF8.GetString(buffer) unconditionally. So in the very case it labels "success" it throws on the null argument instead of writing JSON. Whoever wrote both probably treated the emptiness check as an error test and forgot to flip it.

I'm keeping the fix local. I negate the image check, invert the buffer ternary, and guard the decode so a null buffer yields an empty string. The response shape then stays the same, and errInfo still carries strErrMsg. Other handlers in this file may share the pattern and deserve a look. Client code that compensated for the inverted flag would also need checking. Tests should cover both handlers: a non-empty result gives true, and a null or empty result gives false. For the file handler, a null buffer should give false with an empty buffer string and no exception.